When a movie file fails to load, the player never calls the caller's end callback and leaves the screen object visible. Whatever waits for playback to finish then stalls behind a blank screen. A failed load should hide the screen and report completion right away.

Today the failure path, taken when `controller.player.SetFile` returns false, only resets state. It zeroes `cancelBtn`, nulls the stored `this.playEndCallback`, clears `isPlaying`, and drops the `screenObj` and `controller` references. It never deactivates `screenObj` and never signals the caller, so the comment describing the failure behaviour is accurate but the behaviour itself is the bug. The fix is to call `SetActive(false)` on `screenObj` before its reference is cleared. After the reset, I invoke the callback passed to this call, with a null check. That bare `playEndCallback` is probably the method's parameter, since the field is already null at that point. I also update the comment to match.

Firing the callback last matters. If the caller reacts by starting another playback straight away, the fields are already reset and this failure path will not overwrite them. A test should use an invalid path and check three things: the callback runs exactly once, `screenObj` is inactive, and `isPlaying` is false. A null callback should not throw.